The eel's launch has no test. A player holding an eel who charges a slap while aiming with the stick should be launched in that direction and hurt a rival standing on the path. We want coverage that pins down both the damage and where the player ends up, so regressions get caught.

The player tests already have helpers for setting up a match, giving a player a weapon kind, facing a rival, moving the stick and advancing the engine, and other weapon behaviours are covered by facts and theories. The eel launch, where a slap charged with the stick aimed sends the player flying, is not covered. That matters because the launch touches both movement and hit detection, and either can break without anything noticing. I add a fact that gives p[0] an eel and faces it toward -1 at p[1]. It moves p[1] one unit further along -x so it sits on the launch line. Then it presses KeyboardSlap1, aims the axis at -1 for 1.2 seconds as a charge, releases, and runs the engine for 0.2 seconds.

The assertions should check the outcome, not the internals. p[1] should be at 90 health and in the stunned state. p[0] should end up past p[1] on x, which shows the launch actually carried the player through the rival instead of stopping short. The tuple comparison keeps the health and state check in one readable line. The exact damage figure and the timings still need checking against the eel's tuning before I rely on them.